When the Smart Tips window is closed, tool tips never appear over the viewport, even with SmartTips Options set to Visible All Time. They only show inside the docked window. Users who keep that window closed get no tips for the current tool. The tips should float over the viewport at the saved location once the cursor rests there. They should still respect the visibility options and hide on a click elsewhere.

Today OnLoopTimerClick calls ShowSmartTips(false, false) only when form.SmartTipsInView is true. With the window closed, the idle tick never asks for tips. The CurrentOperation setter behaves the same way: it only calls OnSmartTipsContentsChanged when the window is in view. So the floating path never runs. The fix is to call ShowSmartTips on every idleLoopCheckTimeThresholdA check of the idle tick, whether or not the window is in view. It should then decide for itself: the window when it is in view, otherwise the viewport after the cursor rests. That is better than adding a second branch here with its own placement logic. The CurrentOperation setter should call graphicWindow.ShowSmartTips(false, true) in the else case so that a tool change refreshes the floating tips.

SmartTipsSystem has to move its panel onto the form when the window is not in view, at Form.SmartTipsSystemLocation. LocationX and LocationY should read from that saved location rather than from the panel itself. SmartTipsDocked should also narrow to SmartTipsInView.

Tests should check several things. With the window closed and Visible All Time set, a resting cursor shows the sphere tool's "LMB-Drag   Create" tip. Never Show should keep the tips hidden. After the window has been opened and closed, the tips should be parented to the form at the kept point. A click on the bottom bar should hide them.